The Steeple is meant to be a run on the Track with hurdles set out on it. The race tests only cover a standalone Steeple100 race, so nothing checks what the player actually gets after choosing Steeple in the main menu. Nothing checks either that an ordinary Track race stays hurdle-free. The tests should pin down three things: choosing Steeple in the menu starts a Track race whose hurdles are present and counted, a jump still clears a hurdle, and a plain Track race has no hurdles. Otherwise the two modes can quietly bleed into each other.

The first footpod race test checks the start, the timing, the speed label and the ranks, but not whether any hurdles are around. The scene-building test counts every ContactHaie in the scene and expects Niv.nbHaies times 6 for scenes whose name starts with "Steeple", and zero for the rest. The hurdle test loads Steeple100 directly through FootpodRace and waits up to 8 seconds for the first contact. None of this follows the menu path, which is how players reach the steeple.

The Track scene is about to carry its own hurdles, grouped under a "Haies" object. Niveau will hide that group and set nbHaies to zero unless Preferences.Instance.isSteeple is set. So the count in the scene-building test has to look only at active objects. Otherwise a Track scene that has been built but whose hurdles are hidden would show 6 per hurdle where the test expects zero. For the Steeple scenes the expectation stays the same. In the first race test I add a check that nbHaies is zero and the "Haies" group is inactive, so a Track race that is not a steeple stays plain.

I rewrite the hurdle test to go through MenuPrincipal, with the settings the menu needs: ArcadeRunningPolicy, strideType, isTrainingModeOn and firstJumpDone. It turns the stick on, starts the footpod at 0, calls selectSteeple and then onPlayGame, and asserts that Track400 is the active scene with nbHaies above zero and the group active. Only then does it set the footpod to 3.5. I give the first contact 12 seconds instead of 8, because the race starts from the menu rather than from a direct load and may be slower to reach the first hurdle. After that, the part that checks a jump clears the next hurdle 40 units on stays as it is.

One edge case is isSteeple staying set after an earlier steeple choice. An online room without the steeple flag also has to clear it. That belongs to RoomJoiner and is covered on the menu side, so here I only pin down the single-player menu path and the plain Track.